Two small problems in the settings dialogs need fixing. First, when the saved language, or the current culture, is neither Japanese nor US English, the language dialog and the COM settings dialog open with nothing selected in the language list. Pressing OK or Save then has no language to store. The language should fall back to Japanese, the default. Second, the bad-input warning for the accelerometer unit field shows its title and its message the wrong way round. The title should read 入力エラー. Tests should cover both behaviours.

Today both dialogs fill cmbLang with ja-JP and en-US. They set SelectedIndex only when the relevant name matches one of those two. COMSettingDlg checks the saved SelectLanguage setting, and SelectLanguage checks the thread's CurrentCulture. Any other value, such as fr-FR, leaves the combo with no selection. OK or Save then reads an empty selection. That is probably harmless at best and wrong at worst. The simplest fix is an else branch that selects index 0, so ja-JP, which is the default setting, is always chosen. I prefer this to guarding the save paths against a missing selection. It gives one clear outcome, and the user sees what will be stored. The comments saying nothing is preselected have to be rewritten to match.

The input check in COMSettingDlg calls MessageBox.Show with the text and caption swapped. The caption reads "入力が不正です。" and the body reads "入力エラー". The existing test asserts on the captions it sees, so its expectation must flip to "入力エラー" once I swap the two arguments.

The new test sets CurrentCulture and SelectLanguage to fr-FR. It then opens SelectLanguage, clicks btnOK, and expects SelectLanguage to be saved as "ja-JP". Next it resets the setting to fr-FR, opens COMSettingDlg, answers Yes to the save prompt, and expects "ja-JP" again. The test changes thread culture and a persisted setting, so a finally block must restore the old culture, set SelectLanguage back to "ja-JP", and reset the UI culture. Otherwise later tests would run in French.